The table-lookup getters in FetterManager, such as getRankMatID, getRankCondition, getLevelCost and getLevelCondition, each declare a local set to zero, overwrite it with the table read, and return it. The zero is never used, and the pattern adds noise across many small accessors. These should read as plain one-line lookups, with behaviour unchanged. The same cleanup is wanted in the RelicRecord getters.

Each of the four FetterManager getters runs one CommonData.Instance lookup. The two rank getters read mFetterRankCondition and the two level getters read mFetterLevelCondition, each with mainID, fetterID, the rank or level, and a column name: "FetterMatID", "FetterConditionParameter", "FetterMatID" and "FetterCondition". Every getter first declares a local initialised to 0, such as ID, condition or cost. That 0 is always overwritten before the return, so it is dead and only suggests a fallback that never happens. Whatever GetValue<int> returns, or throws, on a missing row already reaches the caller unchanged. Returning the GetValue<int> call directly keeps the same semantics. I also keep the comment in getLevelCost, because the column name "FetterMatID" used as a level cost would otherwise look like a copy-paste slip.

I am not adding a real default or a try/catch. That would change behaviour, and whether GetValue should handle missing rows is a separate question. RelicRecord has the same pattern in getRelicTableID, getAttrID, getLevelBreakID and getStarBreakID, so I am tidying those in the same pass. A test only needs to show that each getter still returns what the table holds for known keys and still reads the same column.